When serializing an object to bytes fails with an InvalidOperationException, the code calls itself again with no limit. A write that fails every time therefore recurses until the stack overflows. I want one retry for a transient busy condition, after which a second failure reaches the caller as a normal exception.

Today SerializeObject2Bytes catches InvalidOperationException and returns Common.SerializeObject2Bytes(objType, obj) with the same arguments. The comment says this is "just in case any program is accessing serialization". Nothing limits the recursion, so a deterministic failure, such as a type whose WriteXml always throws, recurses until the stack overflows. That is a crash rather than an exception the caller can handle.

I'll add an optional bool parameter that defaults to true, so existing callers keep their signature and get the one-retry behaviour. An exception filter ("when retryOnBusy") guards the catch, and the retry passes false. The second failure then skips the catch and propagates unchanged. I prefer this to a loop or retry counter because one retry is all the intent needs. The filter also keeps the original exception intact instead of rethrowing it. I'll update the doc comment to describe this. The test should use an IXmlSerializable whose WriteXml always throws InvalidOperationException, and assert that the call throws that exception and returns.